The comments on `SendTo()` say that the generic response's verdict decides the return value. That reads as if a `true` result means the device accepted the command. Callers need accurate documentation: the return value reflects only whether the exchange went through, and the device's own status must be checked in the response values.

The summary on `SendTo()` claims it returns true only if the command, any data phase and the generic response all succeed. The inline comment before the `if (status == 0)` block says the generic response check's verdict decides the return value. As I read the path that builds a `GenericResponsePacket`, the device's status ends up in the response values rather than turning the return into false. The callers probably check those values themselves. Someone trusting the current wording could treat a `true` as device-level success and skip that check, so the comments are the problem, not the behaviour.

I am only rewording. The summary will say true means the steps went through and the device status is left in the response values. The inline comment will say the check records that status for callers. The note that a nonzero transport status skips every later step stays, since that part is accurate. I still want to look at each caller to confirm they really inspect the response values. No code changes, so there is nothing new to test.